The dash-level dialog's OK handler decides whether the grid holds numbers using its own check, separate from how the entity getter actually parses the cells. The two can disagree, letting bad input through or rejecting good input. OK should instead keep the dialog open and show the NOT_NUMBER error exactly when the entity cannot be built, as the matching design form already does.

At present the OK handler scans every row of dataGridView_dashLevel and rejects the input if cell 0 or cell 1 is neither a boxed int nor a string that int.TryParse accepts. That predicate, IsIntCell, is a second copy of the parsing rules. The DocGameDesignEntity getter has its own rules, and these probably differ in details such as null cells, other numeric types, whitespace or ranges. Whenever they differ, the validation says one thing and the real conversion does another.

Rather than trying to keep IsIntCell in step with the getter, I read this.DocGameDesignEntity once inside a try and show the NOT_NUMBER message box and return on any exception. This is the same pattern FormMatchingDesign uses, and the getter becomes the single authority on what counts as valid. IsIntCell then has no caller and can go. The catch is broad, so a failure in the getter that has nothing to do with number parsing would also be reported as "not a number". That is acceptable here, but it is worth knowing.

I still need to check that the getter really throws on bad cells rather than quietly defaulting them. If it defaults, this check would let bad input through. A test should cover three cases: a non-numeric cell keeps the dialog open with the NOT_NUMBER message, an empty cell does the same, and a grid of valid ints proceeds normally.